Two gameplay bugs need fixing. Reporting the same combo value twice replays the "+1" combo animation, when a repeated value should be ignored. The N2 speed boost never wears off, so the car keeps the boosted speed for good.

In PanelGameing's combo branch, `val` is decremented in place, so `combVal` ends up holding the lowered number, for example 2 for a `val` of 3. When the same 3 arrives again it no longer matches `combVal`, so the "+1" move animation runs again. The tween callback also reads `combVal` when it fires. I'll keep the displayed number in a local `shown`, leave `val` (and so `combVal`) as the raw value, and pass `shown` to `OnCombo` and the label.

For the boost, CarMgr calls `Invoke("ResetSpeed", t)`. Invoke can only call a method that takes no parameters, and `ResetSpeed` takes an optional float, so the timed end probably never fires. I'll add a parameterless `EndSpeed` that calls `ResetSpeed()`, and make the `CancelInvoke` call use the same name so a new boost still cancels the old timer.

The tests should check two things. A second `SetCombo(3)` must leave `num_comboMove` inactive. After clicking `btn_n2` and waiting 3.1 seconds, the speed should be back to its starting value; that wait is probably just past the boost length.